When an Automotive Ethernet port is selected in the system diagram, its configuration pane shows nothing useful. The pane should show the port's adapter, MAC and IP address, port mode, PHY state and link speed, the way XNET dongle and SubD9 ports already show their details. The port should also get the same hardware alias display as those ports.

Right now this registration block wires command content and alias display services only for XNETDongleKind and SubD9ConnectorKind. AutomotiveEthernetConnectorKind has neither, so querying CommandContentService on such a port finds nothing that fills the configuration pane. I am adding a dedicated AutomotiveEthernetPortCommandContentService in the design layer and registering it for AutomotiveEthernetConnectorKind. It adds the new XNETCommands entries (AdapterName, MacAddress, IPAddress and the rest), which read the new XNET_Enet* symbols. Port mode and PHY state can go through AddEnumCommandConditionally, so they render as combo boxes only when editing is allowed. PortSupportsMultipleLinkSpeeds tells the service when the parent module takes more than one link speed.

For the alias display I reuse the existing portAliasDisplayService instance instead of writing a new one, since port alias behavior should match. The test pins down two things. First, the port's CommandContentService query includes the new service. Second, with no discovered hardware, AdapterName, MacAddress, IPAddress, PortMode, PhyState and LinkSpeedConfigured all appear as static text, so nothing is editable.